The remoting proxies unwrap every argument and assigned property with a runtime cast to IImplementable before handing the native object to Impl. Some files use a hard cast and others use `as`, so a caller that passes something lacking an Implementation fails only at runtime. It throws InvalidCastException in one place and NullReferenceException in another. Since every object crossing this boundary is meant to expose its native implementation, that contract should be checked by the compiler. Unwrapping should then read the same way in every proxy, with no casts that can fail at runtime.

Every IValue-forwarding helper in this proxy, such as ClassOfVf_ImplIObjectValue, SuperClassOfVf_ImplIObjectValue, IsKindOfVf_ImplIObjectValue, ShowInterfacesVf_ImplIObjectValue, GetInterfacesVf_ImplIObjectValue and GetInterfaceVf_ImplIObjectValue, does the same thing. It null-checks the argument, casts it to IImplementable, reads Implementation, casts that to Autodesk.Max.IValue and passes it to Impl together with the unchanged count. The Iobj setter does the same for IIObject. The cast to IImplementable is the only thing tying the parameter type to the unwrapping step, and the compiler cannot check it.

That is the problem. The parameter is declared as IValue or IIObject, so the compiler accepts any implementation of those interfaces. One that does not also implement IImplementable gets through compilation and blows up at the call site. Here that shows up as an InvalidCastException from the hard cast. In sibling proxies like RMAXWrapper and the FP mixin value classes, the `as` form yields null, and reading Implementation then throws NullReferenceException. Two styles of the same idea give two different failures. The intent is plain from the comment on Iobj: anything assigned there gets unwrapped through IImplementable.

The fix I want is for the Max interfaces that cross this boundary to carry Implementation themselves, probably by inheriting IImplementable. That covers IValue, IIObject, IFPInterface, IHashTable and ITab<T>. The call sites can then read value.Implementation directly. The other option, keeping the casts and adding a type check with a friendlier exception, still leaves the contract unchecked until runtime. It would also add more code to a generated-looking pattern that repeats across every member. Making the interface the contract removes the cast entirely and lets the compiler reject bad callers.

Other places have to follow. The interface declarations must change so that Implementation is reachable from IValue, IIObject and the rest. That change lives outside this file and still needs a look. Every proxy that uses either cast form should switch to direct access so the pattern stays uniform: RMAXWrapper's Refs setter and its ClassOfVf/SuperClassOfVf helpers, the FP mixin value helpers, and the Fpi, Fns and Props setters. The comments describing the `as`-cast failure mode will then be stale and should be reread. Any class that implements IValue and similar interfaces but not IImplementable today will stop compiling and needs an Implementation member. I should grep for those rather than assume there are none.

Edge cases stay mostly the same. The null guard on each argument and setter value is kept, so passing null still forwards null to Impl. The outer cast of Implementation to IValue or IIObject also stays, since Implementation is probably typed as object. An implementation that returns a wrong-typed object still throws InvalidCastException there, just as it does now. The InvokeRequired marshaling and the RValue/RIObject rewrapping of results are untouched.

A test should pin down three things. Passing a proxy argument into ClassOfVf and its siblings reaches Impl with the unwrapped native object. Null arguments and null property assignments forward null. Assigning Iobj through a proxy stores the underlying implementation, not the wrapper. It is also worth running the test once from a foreign thread, so the Invoke path does the same unwrapping.